When a resumed workflow hits an unhandled error, the caller waits forever: the form that saved the record simply freezes, and nobody learns that anything went wrong. Resuming should behave like starting. It should give control back, abort the broken instance instead of persisting it, and report the failure to the caller as an error. The start path should also record the error message when it aborts.

In ResumeWf, the caller blocks on waitHandle.WaitOne(). The only thing that sets that AutoResetEvent is the instance store, which was handed the handle and releases it after its save. The Idle handler on _wfInstance is deliberately empty. There is no OnUnhandledException handler at all. So if the resumed workflow throws, nothing is ever saved, nothing signals, and the thread hangs. The start method already has an unhandled-exception handler that sets the handle and returns Abort, but it does not record what went wrong. I'll have it store ev.UnhandledException.Message in Exc, which that method probably already checks after its wait; that still needs a look.

For ResumeWf I'll declare a local Exc before the try. I'll add an OnUnhandledException handler that records the message, sets the handle and returns UnhandledExceptionAction.Abort. After WaitOne, a non-empty Exc throws, and the existing catch handles it like any other failure. I won't signal from Idle. Idle can fire before the store has finished saving, and releasing early would let the caller race the persist. A test should resume an instance whose activity throws and check that the call returns with an error instead of hanging. It should also check that a normal resume still completes.